The timeline limit in GetTimelineHandler stores the chosen positions in a variable named `ats`. The name says nothing about what the set holds. Rename it so the code reads as "the newest entries are kept", with the limiting behaviour unchanged. This is part of a wider naming cleanup.

When a limit applies, the handler pairs each kept entry with its position. It orders the pairs by Start descending and breaks ties on the later position. It then takes at most Math.Max(0, limit.Value) of them, so a negative limit keeps none. The chosen positions go into a hash set, and kept is rebuilt by filtering on membership, which leaves the survivors in the store's order. The logic is right; the only problem is the set's name, `ats`, which is unclear. I rename it to `newest` to match the comment above it, and I don't restructure anything. Sorting the entries directly would lose the original order, which the comment says must be kept.

This is a pure rename, so only the declaration and its one use in the Where filter change. The existing tests should still pass. If none exist, a test should cover tie-breaking on equal Start, the order of survivors, and a negative limit producing an empty list.